In Quick Race, moving between tracks leaves every track you have passed marked as selected, so the selection state soon no longer says which track is chosen. Worse, landing on a locked track marks it selected, which drops its locked state, so it can no longer be told apart from a raceable one. Only the track currently chosen should be marked selected. A locked track should stay locked when you browse onto it: the start button should read as locked, and pressing it should show the "soon available" popup and not load the race.

Today `SelectTrack` on the biomes manager stores the new `TrackConfig` as `SelectedTrack`, sets its reversed flag, and sets its status to `TrackStatus.Selected`. It always does this, and it never touches the track it is leaving. The other entry point, which finds a track config from a path definition, copies those same lines. So every track the player browses past keeps its Selected status. A track that was `Locked` has that status overwritten with Selected the moment it is browsed to. Whatever later decides between racing and the "soon available" popup probably reads that status, so it sees a locked track as raceable.

The fix belongs in `SelectTrack` itself. Before switching, if the current `SelectedTrack` exists and is Selected, it goes back to `NotSelected`. After switching, the new track becomes Selected only if it is not `Locked`. I check for Selected, not just "not Locked", on the way out, so that leaving a locked track never demotes it to NotSelected. I then make the definition-based path call `SelectTrack` instead of keeping its own copy, so both paths follow the same rule. The code suggests another option: sweep every track in every biome and reset each one's status on each selection. That would also wipe Locked unless it took the same care, and it does more work than needed. Only one track can be Selected at a time, so clearing the previous one is enough.

There are some edge cases. `SelectedTrack` can be null on the first call, or when the lookup finds nothing, so both the clearing step and the marking step keep their null checks. The reversed flag is still stored on a locked track, which is harmless. Going from a locked track to an unlocked one leaves the locked one alone and marks the new one Selected.

The Quick Race tests need a locked track to browse onto. The fixture data for Holzberg probably has to gain a third track, `forest03`, that starts Locked. That changes the counter the screen shows from "1/2" to "1/3" on the first track and to "2/3" on the second. That fixture change is elsewhere and still needs checking.

In the test I add a small helper that lists the ids of all tracks currently marked Selected. After moving to `forest02` it should hold exactly `forest02`, which proves the first track was cleared. The locked-region test becomes "locked track or region". Pressing the previous-track button from the first track should land on `forest03`, which I expect to wrap to the last. The test then checks that `forest03` is still Locked and that nothing is marked. It also checks that the bottom button label reads `button.locked`, that pressing it shows `SoonAvailablePopup`, and that the Holzberg scene does not load. It cancels the popup before going on to the existing locked-region checks.